A few local variable names in the charting and indicator code are misspelled or misleading. In the candle-gap fetch the count is called `newCout`, and other spots have similar names. They make the code harder to read and search, so they should be renamed to say what they hold, with no change in behaviour.

In ChartingService, when cached candles have a gap, the code works out how many bars to request. It takes the missing count plus 5 for overlap, clamps that between 6 and 5000, and stores it in `newCout`. That value goes straight to FetchCandlesFromServerAsync. The name looks like a typo of "newCount", and even corrected it would not say what the number is. The comment above already calls it the request, so `requestCount` matches the comment and the call it feeds. A comment alone would not help, because the typo still shows up in search and in the call site.

This is a pure rename. The clamp bounds, the +5 overlap, the stopwatch and the `serverCandles.Count > 0` branch stay as they are. The same cleanup goes in the other files. EnvelopesCalculator's `mabegin` becomes `weightSum`, matching the `ref` parameter it is passed to. ScottPlotIndicatorRenderer's `filloX` becomes `fillX`. There is no behaviour to test. A build and the existing tests are enough, but I should check that no other references to the old names remain.